The UI tests steer help lists and dialogs through switches that live inside the program itself, such as CodeHelpLookup.AutoAnswer and BPM_ListDialog.Opened, and they run their setup SQL through the program's own service. Tests should instead click through the real help dialogs like a user would and reach the database on their own, so the program no longer needs to carry anything for tests.

Today Session.Sql just hands the statement to ICubeService.Execute, and a test that needs a code-help answer sets CodeHelpLookup.AutoAnswer to a row picker and clears it again in a finally. Both rely on the program cooperating. I want Sql to open its own MySqlConnection using ICubeService.ConnectionString and run the statement with MySqlCommand. Each argument is bound in order as an unnamed parameter for a ?, and a null argument becomes DBNull.Value. That way setup statements no longer depend on how the service executes SQL.

For help lists I add a Pick helper on Session. It takes the open help form and finds its single DataGridView. It moves the current cell to the row whose bound DataRowView holds the given code in column 0, then presses the 확인 button. If the code is missing, or the form has more than one grid or 확인 button, the helper throws, and the test fails loudly. The CF18 shipping test and the LOT test then become a Dialog<CustomHelpDialog> around the button click with Pick(h, "02") or Pick(h, "LOT-A"), and their try/finally resets go away. Those tests should still confirm that the picked code lands in the grid and in the database.